The options dialog doesn't compile against the current core. Its using block still pulls in SelbeZo namespaces that no longer exist in the tree: Doc, Graphics3D.Extrusion, Util.Tariff, the PresetControl and ChartAxisTickControl control namespaces, SelbeZo.PP, and CustomControls. It also reaches for the project's properties through a fully qualified SelbeZo.PP path. The dialog should build again and keep its behaviour. That means language, city, branding and tariff handling work as before, and the code keeps the readable names it already uses.

Right now this part of the options form reads the product properties through SelbeZo.PP.ProductPropertiesSetting.Instance in two places. One is when it fills comboCity, where it preselects the stored CityCode. The other is when comboBranding_ValueChanged writes Branding. Several using directives name namespaces that no longer resolve. The readable names still exist, in a different shape. A companion file in SelbeZo.Utils declares ProductPropertiesSetting, which forwards to A.PP.JM.IM. Partial types on A.GC, A.HD, A.VC, A.YJ and A.QC give the settings, languages, colour temperatures and tariffs their familiar member names.

The simplest fix is aliases rather than renaming every use. VSApp maps to A.HD, EditorLanguage to A.VC, Tariff to A.QC and ColorTemperatureInfo to A.YJ. SelbeZo.Utils is already imported, so ProductPropertiesSetting resolves unqualified and I can drop the SelbeZo.PP prefix. I could also import namespace A wholesale. I'd rather not, because that would flood the file with short type names like PP and GC that could collide. I'll also drop the redundant this. qualifier on DisallowLanguageChange while I'm here.

Edge cases: the city preselection still compares the item key with CityCode, which now reads PP.JM.IM.IP.T. Setting Branding writes PP.JM.IM.VP. I should check that no other part of this file, or of OptionsForm.2.cs, still names a removed namespace or CustomControls type. A test should confirm three things. The dialog builds. Opening it selects the city stored in the project. Changing the branding text changes the project's branding value.